The test data helper for the SelmeRo request tests hands back request IDs as integers and converts the business component's ID with CInt. The tests then rely on that by doing arithmetic on IDs, assuming a dossier's signers are the next numbers after it. Request IDs should not be treated as sequential numbers. The helper and the tests should carry IDs as opaque text and find related records by querying them. That way the suite keeps working whatever form the stored ID takes.

Right now `Save` on `SelmeRoData` reads `bc.Prop("ID").Value` and forces it through `CInt`. `NewDossier` and `NewSigner` pass that integer along, and `NewSigner` also takes the dossier ID as an `Integer`. This works only while the Request ID is numeric. It has also encouraged tests to compute IDs: the flow test uses `idin - 1` for the first signer, and the rules test assumes signers are `id + 1` and `id + 2`. If IDs are not contiguous integers, those assumptions break quietly or the cast throws.

I'll change `Save` to return `CStr` of the ID and make `NewDossier`, `NewSigner` and the `dossierID` parameter strings. A string round-trips whatever the component hands back, and it still works as a query parameter and as an argument to `bc.Edit`. An alternative is keeping `Integer` and just being careful with the arithmetic. That would keep the numeric assumption alive, and it is exactly what made those tests fragile.

Callers have to follow. The helpers `Send`, `Update`, `SentDossier`, `ServiceRequest` and `HID` take or return strings. The flow test creates the first signer explicitly with `NewSigner` so it holds that signer's ID instead of deriving it. The rules test looks up signer IDs with a query on `RelatedRequestID` ordered by `HID`, rather than adding to the dossier ID. The raw SQL trigger it builds by concatenation must now quote the ID, since it is text. `HID` still returns an integer, because it is a separate numeric column. Other callers of these helpers probably need the same type change, which I still need to check. The tests should show that every signer and dossier lookup goes through IDs returned by the helper or found by query, with no arithmetic left.